When I select a different layer that supports font formatting, the font formatting tab keeps showing the editor for the previously selected layer. Its controls should switch to the newly selected layer's font settings, so that edits apply to the layer the user actually selected.

FontFormatTabViewModel builds a new FontFormatViewModel from layer.FontFormat whenever the selection changes to a layer that supports font formatting. If the layer has no font format yet, it first creates one from the viewer font settings. The catch is that FontFormatViewModel is a plain auto-property with a private setter, and the class does not implement INotifyPropertyChanged. The existing comment already says this: bindings do not see the new instance on their own. The tab therefore stays bound to whatever editor existed when the binding first resolved.

I could have the view reach back into the view model, or keep a single editor and swap its inner FontFormat. But the simplest correct fix is to make the class implement INotifyPropertyChanged and raise PropertyChanged for nameof(FontFormatViewModel) right after the assignment. That way the existing bindings just re-read the property. The outdated comment goes away. A test should subscribe to PropertyChanged, change the selection to a supporting layer, and assert that the event fires with that property name and that the new instance wraps the layer's FontFormat.